When the selected-care total is built for paper codes 107 and 108, the record's id_hogai is zeroed so no co-payment is applied. If the method returns early, because the long-term addition belongs to a different item or no addition amount exists, the value is never restored. The parent comparison should also use the correct record, so that long-term amounts are only skipped when the items really differ.

For is_rsn_ssis, the method sets hoken[SENTEI_BEF_REC].id_hogai to 0 before building the total. The saved value, not_hogai, is put back only after MAKE_TOTAL. There are two earlier returns. One is where the long-term logic record's parent differs from the comparison record's parent. The other is where kasan_tanka is 0. Neither restores the value, so the record leaves the method with its co-payment flag cleared, and later processing probably treats it as having no co-payment. There is also a problem in the parent check itself: it compares hoken[logic_rec].OYA_REC() against hoken[SENTEI_BEF_REC].OYA_REC(). It should compare against hoken[oya_id].OYA_REC(), which is presumably the record the addition belongs to, so the "same item" test is made against the right record.

I could restructure the method to clear the flag later, or wrap the body in try/finally. But the clearing sits where it is for a reason, and a finally block would also change when the restore happens relative to MAKE_TOTAL. The smallest change is to restore not_hogai, guarded by is_rsn_ssis, right before each early return. Tests should cover both early exits with paper codes 107 and 108 and check that id_hogai is unchanged afterward. They should also cover the case where oya_id and SENTEI_BEF_REC have different parents.